The flood velocity layer's class-break legend is wrong. The first class is labelled "< 1" but only holds exactly zero. The last class is labelled "> 4" but stops at 5, so faster flows fall outside every class. The renderer's classes should match their labels and cover every velocity value.

The class-breaks renderer on the "vel" field sets MinimumBreak to 0 and uses five breaks. Each break is the upper bound of its class. Break 0 is set to 0, so the first class is 0–0 even though its label reads "< 1". The second class then spans 0–2 while its label says "1 < x < 2". The last break is 5, so the class labelled "> 4" ends at 5, and any velocity above 5 gets no class symbol. The comment above the code already describes these odd ranges. The fix is to set break 0 to 1 and break 4 to double.MaxValue so the top class is open-ended. I also update the comment to say the classes are 0–1, 1–2, 2–3, 3–4 and above 4.

I prefer an unbounded top break over a larger fixed number, because no fixed cap can be guaranteed to exceed every result. The labels and the symbol loop over i from 0 to 4 stay as they are. A test should check that break 0 is 1 and break 4 is double.MaxValue. It should also confirm that a velocity such as 6 lands in the last class, and that 0.5 lands in the first.